The printer command code is full of casts that add nothing. Characters are cast to int before they are passed to the user-defined character control, that control is cast back to its own type before calls, and station, rotation and two-byte character constants are cast to int before being compared with values that are already ints. This noise makes the barcode rotation checks and the user-character handling harder to read and review, and it hides where a conversion actually matters. The casts should go across the printer command classes, with printed output staying exactly as it is.

Today the text layout loop in this class handles user-registered characters by asking m_objUnicodeCharacterControl whether the character is registered, fetching its command bytes, and checking whether it is a word character. Two of the calls cast cData to int first, and two of the calls also cast the field to UnicodeCharacterControl before using it. The barcode path works out the station from GetStation, swaps in GetSlipSelection for the receipt station, checks the rotation mode against the station's rotation list, and compares every value with constants from PrinterStation and PrinterRecRotationProp, each written with an explicit (int). Check2ByteChar and Check4ByteChar compare GetTwoByteCharacter with PrinterTwoByteCharacter.PTR_GB_2312, also cast to int.

None of these casts changes a value. A char widens to int implicitly in C#, so IsRegistered, IsWordChar and GetCommand receive the same number either way. Dropping the cast to UnicodeCharacterControl should be fine because GetCommand and IsWordChar are already called on the field without that cast in the other printer command classes, so the field's declared type probably exposes them. The constant casts are only redundant if those members are already int constants and not enum values. I should confirm that before I rely on it. If they were enums, comparing them with an int would fail to compile without the cast, so the build will show right away if I have that wrong.

I am removing the casts and not wrapping the calls in helpers or adding overloads that take char. Overloads would leave two paths into the same lookup for no gain, and a helper would only move the noise somewhere else. The aim is to make these lines read as what they are. The same cleanup applies in the other printer command classes: the text and strike-through builders that call IsRegistered, GetCommand and IsWordChar, the comparison against CodePage.Unicode, the GB18030 range checks on cText, and the ByteArray cast on m_objBufferData. The UnicodeByteArray cast there has to stay, because Append_Unicode_UTF8 needs that type. That one is a real conversion, not noise.

Edge cases all come from the implicit widening. Comparisons such as c <= i + 1, c == 27, c > 31 and the GB18030 ranges on cText promote the char to int the same way the explicit cast did, so their results do not change. In the masked conversion, cData & 65535L promotes through to long and gives the same value as the explicit long cast. Overload resolution is the one place to be careful. If any of the control's methods has both a char and an int overload, removing the cast would pick a different method. I need to check the control's signatures before I change each call site.

The barcode logic itself stays as it is. The receipt-to-slip substitution happens twice, once before the command is built and once after. The transaction station still returns an empty array, and it throws when bThrowException is set. Rotation to 90 or 180 degrees is still allowed only when the rotation list contains that exact mode. The upside-down commands still wrap only the barcode bytes. I am not restructuring any of this, only making the comparisons cleaner.

For tests, the main point is that output is identical byte for byte. A user-registered character should produce the same command bytes and the same single- or double-width accounting as before. A barcode on a receipt station that maps to slip should build the same way, and one on the transaction station should still come back empty. A 90 or 180 degree rotation not in the list should be rejected. The GB2312 branch in Check2ByteChar and Check4ByteChar should still be taken. A clean build confirms the constant types.